In the tree-walking helpers of the message viewer (GetSelectedItems, DeleteNodes, ResetNodes), the loop variable is named `node2`. The name says nothing about its role: sometimes it is a child of the current node, sometimes a sibling under the same parent. The loops should read clearly so the recursion is easy to follow and safe to maintain. Behaviour must not change.

Each of these methods walks `node.leaf` recursively, and every loop names its variable `node2`. In GetSelectedItems, DeleteNodes and ResetNodes the recursive loops visit the current node's children. But DeleteNodes also has a loop over `node.Parent.leaf`. That loop visits siblings, checks `State == 2`, bumps `removeFlag`, and compares `Name` against `node.Name` and `curSelectedRowName`. With both kinds of loop sharing one name, a reader can easily mix up children with siblings, especially in DeleteNodes, where both walks sit in the same method.

I'm renaming the variable for what it is: `child` in the loops that recurse into `node.leaf`, and `sibling` in the loop over `node.Parent.leaf`. It is a rename only. Every condition, the redundant `State == 2` recheck inside the sibling loop, and the recursive calls stay exactly as they are. Each loop variable is scoped to its own foreach, so reusing `child` in several methods causes no clashes. I should still check that no other variable named `child` or `sibling` is in scope in these methods. No tests need to change. Running the existing behaviour for selecting, deleting and resetting nodes should give the same results as before.